The routing manager service no longer builds against the current data-provider library. The bare names TimePeriod and Holiday in its list methods probably now match more than one type. The check that names operator objects uses an ObjectType member that the enum no longer has under that name. The service should compile again and keep returning the same MillenniumNet models. Operators should still be named by their login.

Today TimePeriods_GetList and Holidays_GetList return IList<TimePeriod> and IList<Holiday> with unqualified names. They pass null filters through inside a lock. The wrappers in the communicators now spell out GalleLin.DataProvider.Models.MillenniumNet.TimePeriod and Holiday, so the short names are probably ambiguous there as well. The object-name lookup reflects on each item's runtime type. It picks the "Login" property when ObjectTypeID is ObjectType.Operators and "Name" otherwise. That member name needs a look in the enum. The matching member appears to be ObjectType.Operator now.

I'll qualify the two return types inline as DataProvider.Models.MillenniumNet.TimePeriod and Holiday, the way the other wrappers do. I won't add a using alias like the one the DCD communicator uses for CustomerOption. The alias would change how every TimePeriod or Holiday reference in the file resolves. The inline name touches only these two signatures. For the lookup I'll switch to ObjectType.Operator and keep the logic as it is. Operators use Login, everything else uses Name, and a missing property still breaks out, which leaves typeName as "Unknown". Any interface this class implements, and any callers, have to expect the same qualified types. A test should check that the service builds, that both list methods return the MillenniumNet models, and that an operator object resolves its name from Login.